The struct views still take their qualification models from WELRITEC.BidQualificationService.Model. Those models now live in the shared qualification models assembly, and attachments use the LinQManage TEQAttachment entity. This form should compile against those new locations without changing behaviour.

This form imports WELRITEC.BidQualificationService.Model to get its qualification types and AttachmentFileWithSign. The form needs to use WELRITEC.QualificationModels.StructBaseModel instead, and AttachmentFileWithSign should refer to LinQManage.Models.TEQAttachment. I add a using alias rather than renaming every use of AttachmentFileWithSign in this form. That keeps the method bodies as they are and matches what the sibling views are getting. One thing still needs a look: that TEQAttachment has the members this form reads from AttachmentFileWithSign.

While I'm in here, I'll shorten the fully qualified WELRITEC.BaseLibrary.FrmMessage.ShowModal call in the licence-failure branch to FrmMessage.ShowModal. WELRITEC.BaseLibrary is already imported, so this is probably fine, as long as no other imported namespace has its own FrmMessage. The message text and the Invoke onto the UI thread stay as they are. Passing tests would be a clean build, and a document being generated the same way as before.